The licence page tests have two weak spots. The check that a rejected licence key eventually shows "Errore inserimento/ripristino licenza - BadRequest" retries by clicking from inside a render-driven wait, which is unreliable. Nothing checks what the page does when opened for a client the server does not know. I want the retry to be dependable, and I want a test showing that an unknown client surfaces an error and stops the load.

Today the rejected-key step calls `Attendi` with an action that clicks "Inserisci chiave" and then asserts the error text. The test's own comment says the refusal only appears at the page's next render. `Attendi` probably wraps bUnit's `WaitForAssertion`, which re-runs the check only when a render happens. Clicking from inside that callback mixes the retry trigger with the render notification, so the loop can stall or re-enter awkwardly. I'll poll with `SpinWait.SpinUntil` for up to 10 seconds instead, sleeping 50 ms between rounds. Each round clicks the button and returns whether any `.alert-danger` element exists. The exact message is then asserted once, outside the loop. `SpinUntil`'s result goes unchecked, so on a timeout the `Errore()` assertion right after it is what fails. That still gives a clear failure.

The new test signs in as Mario and renders `ClienteLicenze` with a fresh random `ClienteId`. It waits for `Errore()` to read "Errore #1 - Cliente". That pins the first load step failing visibly for an unknown client, with that numbered message. The rest of the page's assertions stay unchanged.